The link-start aura misbehaves with several targets. When FindTarget returns null, the target loop throws. A summon aura runs its summon logic once per target when it should run once per activation. Removing one target also unhooks the link-start handler that other targets still share, yet the handler is never reliably released when the aura ends. The aura should summon once, tolerate null, and stay hooked exactly as long as any target uses the controller.

Right now the loop over targets reads targets.Length directly, so a null return from kPlayerController.FindTarget(ApplyTargetAgent) throws. I'll fold a null check into the loop condition rather than add an early return, because nothing else in that method is meant to be skipped. The AURA_SUMMON case sits inside the per-target loop, so with several targets it summons repeatedly. That case isn't really per-target. Breaking out for every tarGetCount after the first keeps a single summon and leaves the other cases alone. If the first entry is somehow unusable, that still means only the first index acts, which I accept.

In RemoveTarget, any removal detaches OnLinkStart from tController, even when other targets in TargetList still share that controller. I'll unhook only when no other non-null target besides removeTarget has the same TController, and I'll null the field after unhooking. The catch, as I understand the base, is that during finish every target is still listed while each one is removed, so that guard always fires. An OnFinishAffector override that calls base first and then unhooks covers this. Tests should check a null target list, a single summon with two targets, and that the handler stays attached until the last sharing target or the finish.